Each ET200 calculation service reports result status with its own pair of values. One uses Successful and Warning, another OK and Error, another NoHint and Hint, and another Undetermined and Insufficient. In every case the status only says whether the catalogue data behind a value was complete. Consumers therefore have to know which vocabulary each service uses, and the words suggest more than they mean: a missing height is not an "error". I want every service to report one shared two-state status with the same meaning everywhere, so that results can be shown and compared the same way across device families.

Right now the ET200S service marks each result as CalculationStatus.Successful or CalculationStatus.Warning. This covers the packed and unpacked input and output address spaces, the per-module address rows, the load-group current rows and the device-dimension rows. It also covers the maximum input and output address space, the maximum module count, and the encoder-current case where usedCurrent is zero. Every one of these choices comes from a single boolean or a null check: validInputAddressSpace, validResult, allComplete, height.IsNull, maxSumCurrent400V.IsNull and similar. So the status already means only "complete catalogue data" versus "incomplete catalogue data". The ET200iSP service, a further IoSystems service, and the service that computes CurrentConsumptionInfo express the same fact as OK/Error, NoHint/Hint and Undetermined/Insufficient.

The problem is the vocabulary, not the logic. I will replace every pair with CalculationStatus.Complete and CalculationStatus.Incomplete, and I will keep each condition and its polarity exactly as it is. Adding a mapping layer at the consumer side would also work, but it would keep four names for one concept alive and make every new service choose a pair again. Renaming at the source is simpler. I still need to check how the status type itself is defined and which old members remain in use elsewhere once these services stop using them.

Some cases need care while I rename. Where a condition is written inverted, such as sumCurrent400V == null ? Warning : Successful or maxSumCurrent.IsNull ? Warning : Successful, it has to become Incomplete for the null branch and Complete for the other, not the reverse. Results built without an explicit status, such as order numbers, rack names and null string cells, keep using whatever the CalculationResult constructor defaults to. I am not changing that. The early return for a zero usedCurrent stays a null ampere value, now flagged Incomplete. In the dimension rows, the width status still follows width.IsNull even though the cell holds deviceDimension. I am leaving that behaviour alone.

Two smaller adjustments come with this work. The import of ArticleProperties.Values becomes a using static directive, because it is probably a static class rather than a namespace. The other services get the same directive, so the members resolve the same way everywhere. In the IO-Link master address parsing, I am replacing the SplitOnSeperator extension with string.Split(':'). The check that expects exactly three parts and otherwise returns 0 bytes stays as it is. I need to confirm that the extension did not trim or drop empty entries. If it did, the part count for odd input could change.

Other code has to change with this. The sibling services get the same status rename. The CurrentConsumptionInfo service has a local variable typed as CurrentConsumption that should be CurrentConsumptionInfo to match what CalculateNormalFromMax takes and what the method returns. Some services also gain aliases for the name constants. Anything that switches on the old status members, including UI mapping, exports and existing tests, probably needs updating. That is worth a search before I finish.

Tests should pin down the mapping for each service. A module with all properties present yields Complete. Dropping MaxSumCurrent400V, SumCurrent400V, CurrentConsumtion, height or depth yields Incomplete on exactly the affected cell, and the value stays null where it did before. Rounding of packed totals must be unchanged. For the IO-Link parser, a well-formed three-part string should give its byte count, and a string with the wrong number of colon-separated parts should still give 0 bytes.